The psychrometric values on a cooling segment (dry-bulb and wet-bulb temperature, relative humidity, humidity ratio, enthalpy and ΔT) are built with a general unit quantity instead of a specific unit. That does not fit the concrete, per-quantity unit types that other parts of the code now use. Each value should carry the concrete unit it is stored in, so conversion and display work correctly. ΔT in particular should be treated as a temperature difference, not as an absolute temperature.

Today each protected TDoubleU field in this region is built with a value of 0, an integer cast of a UnitQuantity member, a short label and, for ΔT, an "N2" format. Both temperatures use UnitQuantity.Temperature, RH uses Humidity, W uses HumidityRatio, and enthalpy uses Enthalpy. ΔT also uses Temperature. The constructor takes an integer either way, so nothing fails at compile time. But the number it gets names a kind of quantity, not the unit the 0 is stored in. Related code elsewhere now passes concrete members such as Units.Length.mm and Units.Power.kWPerM2. So I'm moving these fields to the Units enums as well.

The mapping follows what the values are. Dry-bulb and wet-bulb temperatures become Units.Temperature.CelsiusDegrees. RH becomes Units.PerCent.Percent. W becomes Units.AirAbsoluteHumidity.g_per_kg, even though the old comment calls it a percentage; I'll leave that comment alone, but it now reads oddly. Enthalpy becomes Units.Enthalpy.kj_per_kg. ΔT should not reuse the temperature unit, because converting a difference must not apply the Celsius/Fahrenheit offset. So it gets Units.TemperatureDifference.CelsiusDegrees. The default values, labels and the "N2" format on ΔT stay as they are.

The integer passed into TDoubleU now has a different meaning. I still need to check how TDoubleU reads that argument, and whether anything saved or compared uses the old integer values. A test should build a default segment and check two things: each field reports the expected unit, and converting ΔT by 10 degrees to Fahrenheit gives 18, not 50.